Changing the view type in the Gantt window's combo box is meant to carry the chart's current settings over: start, end, timeline display, timeline start and weekend colour. Today those settings are not carried anywhere, so the schedule behind the newly chosen view type does not get them. Switching views should keep what the user was looking at.

In the cboViewType selection handler, the code first reads the chosen entry from viewTypeList into viewType. It then assigns Start, End, DisplayTimeLines, TimeLineStart and WeekendColor of schView.Schedules[0] from Schedules[0] itself. Every one of those lines is a self-assignment, so nothing is transferred. The intent is clearly to copy the current settings somewhere, and the only sensible target is the schedule that belongs to the selected view type.

So I keep Schedules[0] as the source and make Schedules[cboViewType.SelectedIndex] the target. When index 0 is selected, this behaves exactly as before. The lines that follow still set DateFormat and FirstDayOfWeek on Schedules[0]. I leave them unchanged, though whether they should also follow the selected index needs a look.

Indexing Schedules by SelectedIndex assumes the collection has at least as many entries as viewTypeList. I still need to check that, because otherwise a higher index throws.

A test should select a non-zero view type through cboViewType and pin down that the schedule at that index ends up with the same Start, End, DisplayTimeLines, TimeLineStart and WeekendColor as Schedules[0].